When the player is moved out of a bush or clothing rack at once while still within its range, he stays hidden. Also, a rack that is disabled with the player inside and then re-enabled keeps its enlarged size after he leaves. Leaving should always unhide him and restore the rack.

When the player leaves the trigger, OnTriggerExit clears containsPlayer and decrements occupantsCounter. But if checkingDist is still true, this bush's share of PlayerMovement.pMovement.bushCount is never given back. A player teleported out while still in range therefore keeps a positive bushCount and stays inBush. The fix is to give the share back on exit under the same checkingDist guard that the disable path already uses. Resetting checkingDist there keeps it from being decremented twice. I would rather do it this way than wait for a distance check that may no longer run.

The disable path zeroes occupantsCounter and restores mySize. It leaves containsPlayer set, the NPCs in currentNPCs still flagged inBush, and the list filled. So on re-enable, a stale occupant can keep the bush in its occupied, enlarged state. I release everything there, trusting the triggers to re-enter whoever is still inside. Tests should pin both cases: teleporting out while still in range leaves inBush false, and after disabling and restocking a rack with the player inside, leaving brings localScale.x back to 1.